MMS messages whose multipart body has parts carrying more than one header, such as a Content-Location plus a Content-ID, do not reach the inbox intact. The text or attachment bytes come out wrong. Such parts should be read correctly in both multipart variants, so that the text and every attachment are delivered as sent.

Each multipart entry starts with a headers length and a data length as uintvars. The content type and the part headers come next, then the data. Both entry-reading loops work out where the data starts from how far the header parsing got: after ReadContentTypeValue, they skip a header only when it matches the condition that guards ReadTextString. If a part has a second header, or one the loop does not expect, idx stops short or overshoots. ReadField then slices the wrong bytes. In the second loop the headers length is read and thrown away, so nothing can correct this.

I'll keep the headers length in both loops and save idx just after the data length as before. Once the content type and headers are parsed, I set idx to before plus headersLen. The declared length marks the data boundary however many headers are present or understood, and this is simpler than teaching the loop every header type. A test should post a PDU whose parts carry both a Content-Location and a Content-ID, once as multipart.mixed and once as multipart.related. It should then check that the message text and the PNG bytes arrive unchanged.